This file carries small bits of noise: a redundant object cast in the remaining-days computed field for facility documents, and a fully qualified generic collection type in the screen-scenarios override. Other files in the project are being tidied the same way. Readability should improve with no change in behaviour.

In the facility document section, the `kalan_gun` virtual field returns either null or `Op.GunFark(Tr.Bugun(), k.Metin("bitis"))`. The value is wrapped in an explicit `(object)` cast so the conditional has a common type. The `EkranSenaryolari` override spells out `System.Collections.Generic.IEnumerable<EkranSenaryosu>`, while the rest of the file probably relies on short names. Neither helps the reader. This is part of a wider tidy-up that also shortens fully qualified `CY.Veri` names, renames unclear locals and drops unused usings in other files.

The risk is compilation, not behaviour. Dropping the cast is fine only if the conditional's type still resolves. It does if `GunFark` already returns a nullable or reference type, or if the lambda's return type is known from the `Sanal` delegate. I still need to check `GunFark`'s signature. The short `IEnumerable` name needs `System.Collections.Generic` in scope, probably through implicit usings, and that also needs confirming. A build plus the existing remaining-days output and scenario listing should show no difference.